When nothing has loaded a code base yet, lookups for code items find nothing, so a host that never loads one explicitly gets empty generated code. Until a code base has been loaded, lookups should fall back to the default code base named in the settings. Then the engine works on its own, for example in tests or simple hosts.

Right now Load clears m_Codes and fills it from the file, and CodeItem just searches m_Codes, matching script type, code type and name case-insensitively. Nothing ever loads a code base unless the host calls Load. So on a fresh instance every CodeItem returns null. I want CodeItem to load the default lazily: common.LoadRegDefault("CodeBase") gives the path from the settings. Loading in the constructor would hit the settings even when a host is about to load its own file, so I prefer doing it on first use.

I need a flag, not a check on m_Codes.Count. A file that fails to load leaves no codes, and a count check would retry the load on every lookup. So Load sets m_Loaded before it tries. An explicit load, even one that fails, then stops the fallback. A test should show that a fresh instance finds codes from the default base, and that an explicit Load keeps its result.